The discharge page quietly swallows any error while loading the medicine list, so it renders with a null FillMedicinenamevalues and the failure goes unseen. A failed medicine lookup should fail the request instead of producing a page that looks complete but is missing the patient's medicines.

In DischargeProcess each section runs its own query inside its own try with an empty catch. The medicine block fills a local list and assigns FillMedicinenamevalues only after the reader loop completes and MyReader2 is closed. Any exception skips that assignment and is silently discarded, so the view gets a null list. For the other sections a blank field is tolerable, but a discharge with no medicines listed is misleading. I'll make the medicine catch rethrow with a bare throw, which keeps the original stack trace. I'm deliberately leaving the other sections' swallow-and-continue behaviour alone, since changing those is a separate decision.

The same medicine block appears in several sibling controllers, including DischargeUpdateProcess and DischargeIndex, so each needs the same rethrow. The XML summaries and inline comments that promise "the rest still loads" or "leaves unset" must be updated too. A test should force the medicine query to throw and assert the request fails rather than returning a view. It should also check that a failure in another section still yields a view with that part null.